Assembling a file with a call instruction that has no target name (for example a line with just "cal ") currently fails inside the tool's own call-name check instead of reaching the assembler. It should go on to the assembler, which reports the problem itself. Also, when the assembler or disassembler writes diagnostics to standard error, the user never sees them: the log still says the file was processed successfully, and the pop-up is empty. Errors should be shown in the log and the pop-up, the success line should appear only when nothing went wrong, and a noisy tool run should not be able to hang.

Before running as.exe, the code splits each call line on spaces and checks that strArray1[1] plus ":" appears in ASM_FUNC. A line like "cal " splits into a single element, so indexing [1] throws before anything useful happens. The simplest fix is to require strArray1.Length > 1 before the lookup. A nameless call is not a missing-function case and should not get the "函数没有找到" message or touch the clipboard. It is left to the assembler, which gives a proper diagnostic. A test should assemble "nop\ncal \n" with button7 and expect exactly one message, "as:error:2 bad operands for 'cal'".

That test only passes if standard error reaches the user, and right now it does not. Both the assemble and disassemble paths call StandardError.ReadToEnd(), then WaitForExit(), then StandardOutput.ReadToEnd(). Later, err2 calls StandardError.ReadToEnd() a second time. The stream is already drained by then, so err2 probably always comes back empty and the error branch never fires. Even if it did fire, it shows output, which is empty on that path, instead of the error text. Separately, the else branch prints "has been assembly successfully" or "disassembly successfully" whenever standard output is empty, even if standard error had content.

I will reuse the err already captured as err2, show err2 in the MessageBox, and make the success line conditional on err being empty. For reading, I will start StandardOutput.ReadToEndAsync() right after Start, drain standard error synchronously, wait for exit, and then take outputReader.Result. The current order can deadlock: if the child fills the stdout pipe, it blocks and never closes stderr, so our ReadToEnd on stderr never returns. Handlers for OutputDataReceived or ErrorDataReceived would also work, but they interleave lines and would mean restructuring more code. Reading one stream asynchronously keeps the existing shape, where any stdout text is an error report and stderr is the fallback.

The same fix has to go into both the assemble and disassemble handlers. Their logic is duplicated, and both have the double read and the wrong MessageBox argument. The stdout-first check stays the same, so an existing test such as the "unknown mnemonic 'bogus'" case should behave as before. The nameless-call test covers the stderr path end to end: no success line, one message carrying the assembler's text, and no crash in the name check.